The hot-update path in GameInit has several fragility problems. If a file listed for update fails to download (for example, it is missing on the server), the error callback rethrows, and the download loop keeps waiting forever. Users get stuck instead of seeing the update-failed path. A files.txt entry that has no size column crashes the size total. Config values that contain '=' get truncated. Zip entry input streams are never closed. A failed file download should report the update failure and let the game start. Missing sizes should be tolerated, and values containing '=' kept intact.

Right now OnUpdateError just does `throw e`. It runs inside the HttpRequest callback, so nothing in the coroutine sees it. The loop `while (!IsDownOK(item.Key))` spins on WaitForEndOfFrame and never exits. I want the error to flow back into the coroutine. So OnUpdateError logs the exception and sets a new updateFileError flag. The wait loop checks that flag each frame, calls OnUpdateFailed(fileUrl) and yields break. This reuses the existing failure reporting, not a new path. The callbacks probably arrive from a worker thread. For that reason I also lock downloadFiles in both IsDownOK and OnUpdateCompleted, since a List/HashSet isn't safe to read and add concurrently. I still need to check where updateFileError gets reset if the update is retried within one session.

The size total uses `sizeFileDict[key]`. A changed files.txt entry with no size column has no dictionary entry, so that throws KeyNotFoundException. TryGetValue with a default of 0 lets such a file count as zero bytes while still being downloaded. The progress figure will be a bit off, which is fine.

The key=value parsing splits on every '=', so "a=b=c" stores "b". Splitting with a count of 2 keeps "b=c". GameConst has the same parser and the same comment. That comment describes the old behaviour, so it needs the same fix and a reworded note. In the zip extraction, the stream from `zf.GetInputStream(entry)` is never disposed. I'll move it into its own using block next to the file stream.

The test should put a changed entry with no size column (Extra.lua, "changed") and one listed file that isn't on the CDN (Gone.lua). It then asserts three things. Extra.lua's content lands on disk. The host logs progress 100 with 更新失败. The Lua side still reports it updated, meaning the game still starts after the failure rather than hanging.